The kernel code model and the kernel module builder resolve their per-project files through several inconsistent members of the project context: BaseDirectory, LocalDirectory, SettingsFile, Project and Entry. The project context now exposes one consistent set of accessors for the project folder and the saved settings file. The cached command lines, file stats and custom kernel reference should be found through that set, so they all resolve against the same project location.

KernelBuildCodeModel writes KernelBuildCommandLines.txt and KernelFileStats.txt into ((ProjectInfo2)BuildContext).BaseDirectory. It resolves a custom kernel project by combining the directory of SettingsFile.SavedFileName with CustomKernelProjectPath. In the same area, the module builder uses LocalDirectory for the module name file, and the property page uses Project.SavedFileName for the same relative kernel reference. The property page writes that reference relative to the project file's folder. The code model has to resolve it against the same folder, and the context is moving to ProjectFolder and ProjectSettings2 as the canonical names. I switch the two cache paths to ProjectFolder and the custom kernel lookup to ProjectSettings2.SavedFileName, to match the builder, the property page and ItemNode.

The logic stays the same. The cache only loads when the file exists. The stats comparison still requires loadedCache, so matching stats cannot skip the query and leave no model. The custom kernel lookup stays wrapped in its try/catch. One edge case worth checking: if ProjectFolder differs from the old BaseDirectory for some project layouts, existing cache files sit in the old location. They would be ignored once and rebuilt, which is acceptable because the cache is only an optimisation. A test should confirm that a saved command-line cache round-trips through ProjectFolder. It should also confirm that a relative CustomKernelProjectReference written by the property page resolves to the same absolute path here.